The system info and configuration window can't be opened properly, and several of its controls do nothing. There is no way to open it for a given device at a given position and user access level. The custom time button, the CM2 advanced supervision check box and its two thresholds, the port X during hibernation option and the CM2 switch restart option never reach the device. The window also doesn't refresh when new device data arrives. It should open next to its parent, or embedded without a Back button. It should show only what the access level and firmware allow, and every option should act on the device.

Several handlers in formSystem are already written but never run. btnCustomTime_Click, checkCM2Advanced_CheckedChanged, numCM2RuntimeThreshold_ValueChanged, checkEnablePortXDuringHibernation_CheckedChanged, checkDisableCM2SwitchRestart_CheckedChanged and DataOnDateEvent have no Handles clause. Clicking or changing those controls does nothing, and need2Update is never set from the device's data_On_Date event, so the Timer1 refresh never picks up new data. The form also has no constructor that takes the NEO240EN reference, the caller's location and the access level. Without one, neo, parentLoc and userAccessLevel can't be set up, and Iniciado stays False, so even the handlers that are wired exit early.

I'll add a constructor taking the neo reference, a Point, an access-level byte and an optional embedded flag. After InitializeComponent it sets the icon and brand text and stores the fields. It hides btnBack when the form is embedded. It then sets what is visible and enabled:
- groupBoxDataVer from level 5.
- GroupBoxConductor and comboNeoIn from level 4.
- panelNEOInVersion when the device is a NEO Plus or etxFwVer is at least 129.
- checkSupervisionDateTime and CheckUdpPassAccess from firmware 140.
- The two all-call PTT boxes only from firmware 140 and only on the master.

It also sets vlanLocalEditAvailable from firmware 302, arms advertRtcAdjust and zeroes numAdjustRtc.Increment so the RTC adjust doesn't move before its first click is confirmed. need2Update and Iniciado are set last, so any events raised while the controls are being configured hit the existing guard and don't write to the device. A Load handler places the window 20 right and 40 down from parentLoc, and btnBack just closes the form.

For the missing wiring I'll add Handles clauses rather than AddHandler calls in the constructor. The handlers already sit in partial-class code next to the controls they serve, so declarative wiring keeps each link beside its handler. One ValueChanged handler is enough for both thresholds, because foSetCM2AdvSupervision always sends the flag and both values together. The runtime threshold handler therefore also handles numCM2FatalThreshold. Handles neo.data_On_Date only compiles if neo is declared WithEvents; I still need to check that declaration. The CM2 switch restart handler has a naming mismatch: it is called checkDisableCM2SwitchRestart but must handle checkEnableCM2SwitchRestart. I'll keep the existing name and just bind it to the real control.

checkCM2Advanced has a behaviour gap. Unchecking hides panelCM2Advanced, but checking never shows it again, so once hidden the thresholds are unreachable for the rest of the session. I'll make the panel's visibility follow the check box. It stays inside the connected branch, like the device call, so a disconnected device leaves the panel as it was. That matches the rule that only user actions on a connected device change the display.

Edge cases:
- The guard uses Or and not OrElse, so both conditions are always evaluated. They are plain booleans, so this is harmless.
- The firmware checks use And rather than AndAlso. This is also harmless, since deviceInfo is read in both parts anyway.
- Whether code that loads values from the device sets Automatico around its assignments, so that the newly wired ValueChanged and CheckedChanged handlers don't write back during a refresh, still needs a look.

Tests should cover:
- Visibility at access levels 3, 4 and 5.
- The firmware thresholds at exactly 129, 140 and 302, plus the master and non-master cases.
- btnBack hidden only when embedded.
- No device call made while the constructor runs.
- Toggling checkCM2Advanced while connected both sends the command and shows or hides the panel.
- Changing either threshold sends both values.
- A data_On_Date event sets need2Update.